The map-image reorganizing step in WOWMapCreator assumes Windows. It reads a listing of "dir:" entries and tab-separated destination/source pairs written with backslashes, and on Linux or macOS it creates oddly named directories and reports every file as missing. It should run on any platform: read the backslash-style listing, create the right folders, move each listed file to its destination, and keep printing "Couldn't find" for sources that are absent.

Right now each line of the listing is used as is. A "dir: " line has its name appended to rootFolder with a hard-coded backslash and passed to Directory.CreateDirectory. Every other line is split by the regex into DestFile and SrcFile, joined to rootFolder with '\\', checked with File.Exists, and moved with File.Move. On Unix a backslash is an ordinary file-name character, not a separator. So "Land\map30_30.blp" is treated as one flat name, the joined source paths never match, and every move falls through to the "Couldn't find" message. The listing format itself is backslash-based and probably comes from elsewhere, so I won't change it. Instead I'll normalise each line as soon as it is read by replacing '\\' with Path.DirectorySeparatorChar. That one step fixes both dir names and file pairs. Then I'll swap every hard-coded '\\' join, including those in the Console messages, for Path.DirectorySeparatorChar.

I'm keeping string concatenation instead of switching to Path.Combine. The logged paths then keep exactly the form the code builds, and Path.Combine would act differently if an entry ever began with a separator. On Windows the behaviour is the same as before. The replacement runs before the regex, but the tab delimiters are untouched, so the split still works. A test should write a listing with a "dir:" line and backslashed destinations, one present source and one missing source. It should assert that the present file ends up under the new subfolder and is gone from its old spot, and that the output has "Couldn't find" followed by the full path of the missing source.